The stash-spawning code in the HatHunt namespace uses cryptic local names. The first inside node's position is called `rmPos`, and the floor spots for the crate and the key are called `cs` and `ks`. A reader has to trace each one back to learn what it holds. Rename these locals so their purpose is clear at a glance. Gameplay must stay exactly the same: which entrance is picked, the crate odds, and where the crate and key land.

The entrance-finding code takes the position of `nodes[0]`, or `Vector3.zero` when that node is null, and stores it in `rmPos`. It then keeps the main entrance (`entranceId` of 0) whose squared distance to that point is smallest. The comment already explains that the first inside node is the reference point, but the name `rmPos` says nothing about that, and what "rm" stands for is unclear. I'll call it `firstNodePos` so the name matches the comment and the comparison reads naturally.

Further down, two `FloorAt(near, 0.7f, out ...)` calls yield `cs` and `ks`. These are the spots passed to `WorldLoot.Host_SpawnCrate` and `WorldLoot.Host_SpawnVanillaKey`. I'll name them `crateSpot` and `keySpot`. They are out-variables declared inside `if` conditions. The enclosing method's scope therefore sees them, so I need to check that neither new name is already used elsewhere in that method. The compiler would flag a clash either way.

This is a rename only. I'm deliberately leaving the surrounding logic alone: the squared-distance comparison, the 0.25/0.5/0.7 thresholds for crate type, and the `spawned` counter with its early return when nothing spawned. No other file refers to these locals, so nothing else needs to change. A test would only need to confirm that the same seed still picks the same entrance and puts the crate and key in the same places as before. In practice, a clean compile plus a quick stash spawn should be enough.